Two test classes, InstallCliTests and AutodeskDetectionTests, each set up the same fake host by hand. Each creates a temp directory, makes it the working directory so it stands in for Program Files, and points XDG_CONFIG_HOME at an "appdata" folder inside it. On dispose, each restores both settings and deletes the folder. The two copies can drift apart, and any new test that needs a sandboxed host has to copy the pattern a third time. I want this setup and teardown written in one place that any test class can reuse. Test behaviour should stay the same.

Right now InstallCliTests keeps _root, _cwd and _xdg as fields. Its constructor sets Environment.CurrentDirectory to _root and sets XDG_CONFIG_HOME to a new "appdata" folder under it. Its Dispose puts the old working directory and XDG value back and deletes _root recursively. AutodeskDetectionTests does the same thing, with a different temp prefix ("zallaria-detect" where the other uses "zallaria-install"). It also tracks whether the plugins folder next to the PluginRegistry assembly already existed. The tests then read files by path, for example the Revit .addin manifest under appdata/Autodesk/Revit/Addins/2025 and the log file under _root. So the root path has to stay reachable from outside the helper.

I'll pull this into a small public sealed class, HostFolders, that implements IDisposable. It exposes a Root property and keeps the saved working directory and XDG value to itself. It captures the current state in field initializers, switches it in the constructor, and restores it and deletes Root in Dispose. Each test class keeps a readonly field created with new() and calls its Dispose from its own Dispose.

I could have used an xUnit fixture or a shared base class instead. Process-wide state has to be reset for each test, though, and a class fixture is shared across the whole class, so it would not do that. A base class would get in the way of AutodeskDetectionTests, which has extra setup and teardown for the plugins folder. Composition handles both cases. InstallCliTests shrinks to a single Dispose that forwards to the helper. AutodeskDetectionTests keeps its own constructor for _hadPlugins and deletes the plugins folder after disposing the helper.

A few details need care. Field initializers run in declaration order before the constructor body. So _cwd and _xdg are read before CurrentDirectory changes, and Root exists before it is used. _xdg may be null, and passing null to SetEnvironmentVariable removes the variable, which correctly restores an unset state. The temp prefix becomes a single "zallaria-host" for both classes. Nothing should depend on the old prefix, but that is worth a quick check. Because both classes change process-global state, they rely on not running in parallel with each other. The refactor doesn't alter that, and the test collection setup probably still needs a look to be sure it holds.

Every _root reference in InstallCliTests becomes _folders.Root, including the log path and the manifest path. The existing assertions already cover what matters. They check that the install writes the Revit manifest under the redirected appdata folder, and that a relative Autodesk/Navisworks path resolves under the working directory. If both the install and detection tests still pass, the helper is redirecting and restoring the environment correctly.